In AlignToGroundNormal, the half extents of the child collider's bounds sit in locals named it, it2 and it3. Nothing tells the reader which axis each one covers, so the corner setup and the final height adjustment are hard to follow and easy to get wrong when editing. The names should say which extent they hold, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the scripts.

The method takes transform.position as MidPoint. It reads ChildCollider.bounds.size, halves the x, y and z sizes, and builds four points at the bottom of the box. It raycasts down from those points to get normals, then builds the up direction. Near the end it sets transform.localPosition.y to the current local y minus downHit.distance plus the half height. The y half size does two jobs, once as the corner offset and once as the height correction. Because it is called it2, that double use is hard to spot, and nothing warns that swapping it with it3 would put the object at the wrong height.

I'm renaming the three floats to halfWidth, halfHeight and halfDepth. Those names match the x, y and z sizes they come from and fit the existing centerLeftBack-style corner names. Pulling out a helper or keeping a Vector3 of extents would shorten things, but this is a naming cleanup only. I want the arithmetic and the order of operations left untouched so the result is provably the same. The comment about the pivot needing to sit at the bounds centre stays, because the limitation it describes is still there. The final localPosition line has to switch to halfHeight as well, or it won't compile.

The names are local, so no serialized fields or scene data change. A check should confirm that placement and rotation on a sloped test surface come out the same as before.